Thematic maps built on a selection made of several areas are broken. When two areas sit side by side on the same rows, for example A1:A5 together with G1:I5, a sheet row is reached twice and building the layer fails on the row key. Pie charts on a selection that does not start in column A pick the wrong thematic columns. Each sheet row should give one point carrying its own value, hidden rows should still be left out, and multi-area selections should not crash.

Both thematic table builders key their output table on the "Range" column, which holds the absolute sheet row. The row loop looks up the base feature with Rows.Find and adds a new row whenever one exists. For areas side by side, each area walks the same sheet rows again, so Rows.Add hits a row already in the table and throws a ConstraintException. I would rather keep the primary key than drop it, because it is what guarantees one point per row. So the fix is to skip a row in the loop when the output table already has it, keeping the first area's entry. The comments that say a repeated row throws have to be updated. The chart branches also test ThematicData against the loop index c rather than row.Cells[c].Column. That only works when the area starts in column A, so the test has to compare against the real sheet column. Where an area yields no thematic union, reading thematicUnion.Value2 would probably fail, so it should read as null.

The test should pin down several cases. A side-by-side selection on Range Colors gives exactly four values in row order, one per data row. A Heatmap with row 3 hidden drops that row. A pie chart on B1:I5 keys its colours on Housenumber and Value. A stacked selection, A1:I3 with A4:H5, gives 0 for the rows whose area lacks the value column, and it must not crash.